A data-access file in the Lanlavik.PV.Core.List namespace does not compile: it uses the SQL exception handler under the name SqlDataExceptionHandler, and probably entity types, that do not resolve from its current imports. It should build again without any change in behaviour, since it blocks the project.

The file already imports a long list of namespaces, including Lanlavik.Progiciel.Data and several Lanlavik.PV.Common ones, plus a Sys alias for System. It does not import Lanlavik.PV.Common.Entities, and nothing maps SqlDataExceptionHandler to a real type. So call sites that use those names probably fail to bind. The fix I want keeps those call sites as they are and only makes the names resolve. I'll add the Entities namespace and define SqlDataExceptionHandler as an alias for Lanlavik.Progiciel.Data.SqlClient.DataAccessExceptionHandler.

I prefer the alias to importing the whole Lanlavik.Progiciel.Data.SqlClient namespace. A broad import could pull in names that clash with other imports, possibly with Microsoft.Data.SqlClient types used elsewhere in this project. The alias brings in one name only. The new Entities import could still make some simple name ambiguous, so I need to check that before building. This is part of a wider effort where other files gain missing types and properties. The real test is that the solution compiles. Beyond that, a data-layer test should show that SQL errors still go through the same handler.